The private helper that builds the timeline error message is named CreateTimelineAsync, but it creates nothing. It only looks up descriptive details for a timeline key. That misleading name should be replaced with one that says what the helper does, so readers don't mistake it for a side-effecting operation.

CreateTimelineErrorMessageAsync calls a private method, CreateTimelineAsync, with the timeline key. It gets back either null or a four-string tuple, which it formats into the error text. If the result is null, it falls back to a message that contains only the key. The helper's body runs inside a try block and probably just reads timeline details. Its name suggests it creates a timeline, which invites someone to treat it as a write. I'm renaming it to GetTimelineInfoAsync, which matches the local variable timelineInfo. The signature, return type and behaviour stay the same.

The method is private, so the only caller to update is probably the one in this class, though I'll search to confirm. This fits the naming cleanup elsewhere, such as the usersOperationsBuilder and ParseJsonTrackingSchedule fixes. Behaviour doesn't change. Existing tests of the message text, for both the null fallback and the formatted tuple, should still pass as they are.